In ArrowController, the private flag that stops homing from repeating is named `once`. That name does not say what it guards, so anyone reading the homing block has to work out its meaning. The flag should be named after what it tracks, with no change in behaviour.

Right now ArrowController keeps a private bool `once`. It is checked in the homing condition together with findTargetTrigger being non-null, its targetsList being non-empty, and targetsList[0] being non-null. Once homing runs, which multiplies speedMod by 1.3, points the arrow and sets its velocity toward the target, the flag is set to true. A name like `once` only says "something happens one time." The comment above it already says homing happens once per projectile, so the field should say the same thing. I'm renaming it to `homed` so the guard reads as "not yet homed."

This is only a rename of a private field, so the logic, the speedMod boost and the velocity maths all stay as they are. I don't reword the comments, since they already describe the behaviour. The field is private and not serialized as a public field, so no other file should reference it. I still need to grep the file for any other use of `once` so nothing is left dangling. A test only needs to confirm that homing still fires exactly one time per projectile.